The dimension-drawing code for section blocks is full of explicit casts, like casting `FindByName` results to `ILabel` and dimensions to `DimensionBase`, that only exist to satisfy the types. They make these call sites noisy and brittle. Callers should get correctly typed values without casting at each use.

Today, when the h1 dimension is built for `SectionSide.Right` or `SectionSide.Left`, the label is fetched with `dimensionLabels.FindByName(h1DimensionName)` and cast to `ILabel` before it goes into `CreateDimension<Dimension>`. In the related mirroring code, `eyDimension` is cast to `DimensionBase` just to set `IsMirrored`. These casts probably exist because the lookup and the field are declared with looser types than the values actually hold.

I'd rather tighten the types at their source than keep casting at each use. `FindByName` on the label collection should return `ILabel`, or `dimensionLabels` should be a typed collection, and `eyDimension` should be declared as something that exposes `IsMirrored`. Then the casts can go. The right and left branches keep the same pin-point order, so behaviour should not change. I still need to check other callers of `FindByName` that relied on the old return type. I also need to check what `FindByName` returns when no label matches: the old cast passed null through, and the typed version should too. A test should confirm that both sides still produce the h1 dimension with the same label and endpoints, and that `IsMirrored` still flips with the sign and side.